The policy import drops or corrupts rows for ordinary data. A single-word insured or policyholder name, such as a company title, makes the whole row fail. A missing vehicle code stops the remaining vehicle fields from being filled. A foreign identity number that the source record lacks also breaks the row. Foreign-currency premiums are converted with too little precision, so large amounts can lose cents. The registration holder is not taken from the full name. Rows like these should import with sensible values and exact TL amounts.

Several separate weaknesses make this row import fail, and most of them surface the same way: an exception inside a block that has no local handler. One-word names are the clearest case. When `SigortaliAdi` or `SigortaEttirenAdi` has no space, `LastIndexOf(' ')` returns -1 and `Substring` throws. The existing comment says the handler around the row then drops the whole row. That happens in four places: insured and policyholder, each on the 11-digit TC branch and the null-identity branch. A company title with no space, or a missing name, is enough to lose the policy.

For the names I want one-word input to mean "whole name as first name, empty surname". The smallest way to get that is to append a space when there is none before the existing split runs. The last-space index then points at the end, the surname trims to empty, and the first name is the original text. A null name becomes " " after concatenation, which gives two empty parts and no exception. I considered rewriting the split with a helper. Keeping the existing `Substring` arithmetic and only guarding its input touches less code. I apply the same guard in all four spots, so the insured and policyholder behave alike.

The vehicle block has the same shape of problem. `AracKodu.Length > 5` throws on a null code, and the comment admits the remaining vehicle fields stay unset. A null check before the length test fixes that. A null code then just skips the `MarkaKodu`/`TipKodu` split, as a short code already does. Earlier in that block, `RuhsatSahibi` comes from `SigortaliUnvan`. At that point `SigortaliAdi` still holds the whole name or title, because the split happens further down. I take the registration holder from `SigortaliAdi` so it gets the full name. `SigortaliUnvan` is probably not filled at that stage, but I should confirm that before relying on it.

The currency conversion casts each amount to float, multiplies by `Kur`, and converts back to decimal before rounding to 2 places. The comment itself notes that float keeps only about 7 significant digits, so large premiums lose cents. I keep the amounts in decimal and cast `Kur` to decimal instead. Rounding to 2 places stays as it is, and the 100.00 × 30.5 example still gives 3050.00. One edge: casting a non-finite or very large `Kur` to decimal throws. That code sits inside the existing try whose catch follows, so it behaves no worse than the other failures there. The precision is still bounded by the exchange rate's own storage type.

The foreign-identity branch indexes `jtoken1` with a key built from `bl.bdj(-1330794457)` plus `YabanciKimlikNo` and calls `ToString()` on the result. If the record lacks that key, the lookup probably yields null and the call throws. I add a call to `pne` with the same key to the condition, so the branch runs only when the value is present. The name `pne` is unclear, but it appears to be the existing presence check for such keys, and I still need to confirm exactly what it tests. Without the value, both identity fields stay null as they are today.

Tests should cover these cases. A one-word name and a null name for both parties on both identity branches should import, with the name as first name and an empty surname. A null `AracKodu` should still fill the other vehicle fields, while a six-character code still splits 3/3. A large foreign-currency premium should convert to the exact cent. A row whose foreign identity key is missing should import with null identity fields. The registration holder should equal the unsplit insured name.